Several runner bugs show up when moving between platforms and segments. When the runner reaches a new platform, the camera view follows the old platform's track rather than the new one's, so a side-view tag on the next platform is ignored. A segment with no change in z divides by zero and corrupts the progress values. When there is no current platform, the runner never recovers one. The distance travelled is also shared by every character instead of belonging to each one. All of these should behave correctly so that platform transitions and camera switches are reliable.

Right now, when the runner finishes a platform, the code sets currentPlatform to nextPlatform and then calls OnTrackPointChanged with track.Spheres[currentIndex - 1]. The `track` field still holds the finished platform's track, so the view comes from the wrong platform. I will refresh `track` from the new platform's PlatformScript before reading the view, and only when currentPlatform is non-null, because nextPlatform can be null. In switchLane's null-platform branch, platformManager.GetPlatform(0) is called but its return value is dropped. That leaves currentPlatform null forever, so TrackManagement keeps skipping track logic. I will assign the result so the fallback actually takes effect, and update the nearby comment to match.

The per-axis progress vector guards x and y against a zero movementVector, but z is divided unchecked. This happens in two places, the movement update and the lane switch computation. A flat-in-z segment therefore produces Infinity or NaN, and since `division.z > 1f` drives segment advancement, that breaks stepping. For z I will guard with a small epsilon (0.001) rather than an exact-zero check, because tiny z components from float noise would otherwise yield huge ratios. The x and y guards stay as they are. The same guard belongs in the copy of this logic in CatScriptCopy.

distanceTraveled is static, so every CharacterScript instance shares one value. I will make it an instance field. Any callers that read it through the class name probably need to change to go through an instance, and that still needs a look. Tests should pin two things. First, setting SIDE_VIEW on the next platform's first TrackPointer turns on side view once the runner arrives there. Second, a segment running purely along x moves the runner forward sensibly instead of producing NaN.